The test constants describing stubs/data/lens/candles.csv say it holds 2 days of 5-minute bars, but the fixture now contains 1-minute bars. The comments in LensTests and StandInFetcherTests should describe the data correctly, so nobody reasons about page sizes or bar counts from the wrong interval.

LensTests and StandInFetcherTests each declare FileStart as 1736121600 and FileEnd as FileStart plus 2 * 86400. The comment next to them says candles.csv holds 2 days of 5-minute bars. The span itself is still two days, so the numeric values stay as they are. Only the bar interval in the comment is wrong. That matters because anyone sizing pages or working out expected counts from that comment would be off by a factor of five.

I'll change the text to "1-minute bars" in both places and keep the wording otherwise identical, so the two files stay in sync. Other tests or helpers probably assume a bar interval or a row count from this fixture, and those still need a look to make sure they match 1-minute data. Since this is comment-only, no new test is needed. The existing tests that use FileStart and FileEnd should keep passing with the same bounds.